When a second player is added under a key that is already in use, the volume controller still creates a media player, points it at the file and sets its volume, then throws it away. This wastes a COM player for nothing. A duplicate key should do no work at all, and the earlier entry should stay in effect. Separately, stopping a player on a pool thread can fail if the entries are cleared on another thread at the wrong moment. Stopping should hold up under that race.

Right now the add method checks only that the music file exists. After that it creates the COM player through Activator.CreateInstance, navigates it to the path, reads its controls and calls SetVolumeLevel. Only then does it test _mediaPlayers.ContainsKey(volumeKey). For a duplicate key, all of that work produces an object that is never stored and never cleaned up. The fix is to move the ContainsKey test up into the guard next to File.Exists. A duplicate then skips creation entirely, and the inner Add can run without a condition. The outcome is unchanged: the earlier entry stays and failures are still swallowed by the catch. The only difference is that no extra player is built. I update the comment to match.

The stop path queues work with ThreadPool.QueueUserWorkItem. The callback reads wmp.Value.Settings three times: once for the null check, then for Stop, then for Refresh. If a Clear on another thread nulls Settings between those reads, the later calls hit a null reference. Reading Settings once into a local IBrowserControl and using only that local closes the gap. Locking the dictionary is another option, but it would mean taking a lock on every access in this class, and a single read is enough here. Stop still returns before playback actually halts, and the entry still stays in the dictionary for reuse.

A test should add two players under the same key and check that the stored entry is still the first one. Ideally it also checks that no second player was created. For the stop path, a race test is hard to make deterministic, so a review of the callback is probably enough.